The MAC-address normalizing helper in CyroTo.Utils keeps a count of the hex digits it collects in a variable named `quit`. The name misleads anyone reading it into thinking it is an exit flag. It should read clearly, with behaviour left exactly as it is.

The routine rents a char buffer from `MemoryPool<char>.Shared` sized to the input. It walks the span and copies every character in 0–9, A–F or a–f into the buffer, advancing an index called `quit`. If exactly 6 * 2 digits were gathered, it slices that many characters, builds the output string and returns true. The variable is a running count and write position, not a termination signal. `count` says what it is. This fits a wider cleanup of unclear names going on elsewhere, such as `bugLength` to `bufLength` and `s2` to `hex`.

This is a pure rename. The increment, the comparison against 12 and the slice length all switch together, so nothing changes at runtime. I'm not touching the validation logic or the buffer handling. Existing tests on MAC parsing should pass unchanged. For example, a colon-separated address should yield 12 digits, and a short or over-long input should return false.